In BulletCurveMoverProjectile, the local that holds the curve's start direction at t = 0 is called `initialPosition`. That name is misleading, because the value is a direction fed to Atan2 to get startVerticalAngle, not a position. Rename it so the code reads correctly, with no change in behaviour.

The setup code calls AnimationVertical.GetDirection with Vector3.zero, Vector3.forward, the curve, t = 0 and verticalScale. It stores the result in a local named `initialPosition`, then takes Atan2 of its y and z components and converts to degrees to get startVerticalAngle. The comment above already calls it the curve's start direction, and the method is GetDirection, so the name `initialPosition` contradicts both. A reader could think a point is being measured against the origin. Renaming it to `initialDirection` matches the method and the comment.

The variable is local and is used only in the Atan2 line right after it, so both references change together. The computation, the arguments and the degree conversion stay exactly the same. Nothing outside this block depends on the name, and no test is needed beyond confirming startVerticalAngle comes out unchanged. It is a pure readability rename.